The build-control code has misspelled identifiers in several places: `ReadAndAnalyzeDepenencies`, the `runnigIndex` parameter of `SetComponentIndexes`, `CopyInstuctions`, `ProjectsWithInstallAndPrebuid`, `ForceOryginalDepedencyOrder`, and similar local names. Callers and tests must use these misspellings, and the names are hard to search for. Please correct the spelling throughout, including public method names, so the API reads properly. Behaviour must not change.

This is a rename-only cleanup with no change to behaviour. Two call sites in this class use `ReadAndAnalyzeDepenencies`: the flag-driven command dispatch and `WriteSingleSolution`. So the declaration and both calls get the corrected name, and so does the test that calls it on the root object. `SetComponentIndexes(ref int runnigIndex)` is declared as a virtual method on a base unit and overridden down the hierarchy: product, subsystem, module, component. I rename the parameter at every level for consistency. A parameter rename on an override does not break C# compilation, but mismatched names would confuse anyone using named arguments. While I am there, I change the loop variable `Subsystem` to `subsystem`, because capitalising it shadows the type-like style and reads poorly.

The wider sweep also covers `CopyInstuctions`, `ProjectsWithInstallAndPrebuid`, `ForceOryginalDepedencyOrder`, `readSuccesful` and `delayEmbededManefest`. Each renamed member needs its declaration and every reference updated together, and I still need to check the rest of the solution for other callers. I leave log and error strings alone. The existing dependency-order test, updated to the new name, should still pass unchanged, which confirms that dependency analysis behaves the same.